The daily summary report (resocon) breaks when it builds its lesson and exam rows for an operator on a given date. The join to the INTERNO table uses a column that does not match how INTERNO links to students, so those rows do not come out correctly. The report should list the paid lessons and exams with each student's name and enrollment details.

Today both queries in resocon, the one on guide filtered by data_guida and the one on guiesa filtered by dataesa, join ISCRITTI on iscritti.cod_ana and then join INTERNO on interno.cod_ana. The student link in INTERNO is probably the foreign-key column iscritti_cod_ana, following the same naming as guide.iscritti_cod_ana. If so, interno.cod_ana is either missing or means something else, and the join fails or matches the wrong rows. I'll change both joins to interno.iscritti_cod_ana = <table>.iscritti_cod_ana. I'll leave the selected columns (codautos, datiscr, tipoiscrn, cogn, nom, soldi) and the soldi > 0 filter as they are.

One edge case: if a student has more than one INTERNO row, the inner join will repeat that lesson or exam and count its amount more than once. I still need to check whether INTERNO holds one row per student. Any other query in the project that joins INTERNO on cod_ana probably needs the same look. A test should open the report for a date and operator that have both lessons and exams. It should check that the expected rows and totals appear and that no dialog is left hanging; the new watchdog in the test support closes any modal dialog still open after 30 seconds.